Several test comments in the battle tests no longer describe what the tests do. The summary of the Fight helper says nothing about what the taps argument means. The continue test claims the player taps no skill, when the player actually takes slot 1 and taps little, ending in a loss. The tag test does not explain why its tap sequence looks the way it does. The comments should describe the real behaviour so readers are not misled.

Fight takes four parameters: max, onContinue, select and taps. Its summary explains the default (skill slots 1 to 3 in turn, closing the VS menu) and how select changes skill select, but it says nothing about taps. Callers pass arrays to taps, for example the tag test's sequence of VS_START, SKILLS[0], TAG_CUT, SKILLS[1], VS_START, SKILLS[2]. A reader of the summary cannot tell that these lines are consumed in turn by the phases other than skill select. I am adding one clause that says so. I am not restating how often those taps happen, because I have not confirmed it from the body here.

The continue test's comment says the player taps no skill. The scenario it describes is a loss that leads to a continue, and as I understand it the player takes slot 1 only and taps little, so I am correcting the comment to say that. The tag test's comment only mentions loading the team from user_tags/load. It should also explain that a new player's first tag match is the tag tutorial. That is why the taps include a wait for TAG_CUT and why TAG_SELECT drives the tag menu. All of this is comment-only, so behaviour and assertions stay as they are and no test needs to change.